Passing the timer's logged time to an intervention seems to work: the page closes and "Sucesso!" appears. But the spent hours only live on the in-memory object and are never saved, so they disappear. The computed SpentHours should actually be stored on the intervention.

Today PassTimeToIntervention sums the closed sessions and rounds to two decimals, away from zero on midpoints. It writes the result to CurrentSelectedIntervention.SpentHours, pops the page and shows the success toast. Nothing persists the intervention in between, so the value exists only on the view model's object. The minimal fix is to post the updated intervention through ClientManager.Instance.CurrentAPI.XdwebapiInterventionPostAsync after setting SpentHours and before popping. That way the toast only follows a completed save. I'm reusing the existing API client rather than writing to the local store directly, probably matching how other screens save interventions. That is worth a quick check.

The early returns for an empty log or a still-open session stay as they are, so nothing is posted then. The summary comment should mention the store step. The existing test asserts 1.03 on the in-memory object, which proves nothing about persistence. It should re-read the intervention from storage and check SpentHours there.